The in-game GUI in Controller draws its full-screen overlays (dark backdrop, help screen, score board close button, game-over text, frame label, right-hand score panels) with hard-coded 1280 and 800 sizes, even though the class already scales the GUI from a reference resolution held in native_width and native_height. If that reference resolution changes, these elements stop covering the screen or sit in the wrong place. The swipe-angle code also uses a hand-typed value of pi. I want these tied to the existing reference values and standard constants, with no visible change at the current resolution.

Right now OnGUI sets GUI.matrix to scale by Screen.width / native_width and Screen.height / native_height, so everything after it is laid out in a virtual space of native_width by native_height. Most drawing respects that: the dark backdrop in the game-over branch already uses native_width and native_height. But a number of other calls bypass it with literal 1280 and 800: the help_bg texture and its full-screen dismiss button, the dark texture and dismiss button for show_score, the three game-over labels, the frame label, and the x offset for the right-hand score panels, which is computed as 1280 minus the texture width.

The cause is simply that the reference size is stated twice, once in the fields and once inline. As long as the two agree the game looks fine, which is probably why nobody noticed. The moment native_width or native_height is changed, the help screen and score board would no longer fill the virtual canvas, their invisible buttons would leave regions that don't dismiss them, and the right-hand panels would detach from the right edge. Replacing each literal with the matching field makes those elements follow the reference size automatically.

For the three places in the input handling that turn the Atan2 result into degrees, the code divides by 3.1415927f. I swap that for Mathf.PI. Mathf.Rad2Deg would also do the job and reads even more directly, but keeping the expression shaped as 180 divided by pi keeps the change mechanical and easy to check line by line; the float value of Mathf.PI is essentially the same as the literal, so the angle samples collected in angle don't move in any meaningful way and any thresholds applied to them later keep working as before. In the same spirit the GUI.matrix translation becomes Vector3.zero instead of a freshly constructed zero vector, which is purely cosmetic.

Edge cases are mostly about types. Screen.width / native_width only produces a sensible scale if native_width is a float, so it probably is, and passing it into Rect constructors and into the subtraction with a texture width is fine. I must pair them correctly: widths get native_width, heights get native_height, and the 310 and 10 vertical offsets and the 100 and 70 label heights stay as they are since they are element sizes, not the canvas size.

Other hard-coded coordinates remain, for example the 640 used to centre frame_bg and the fixed button positions in the game-over screen. Those are placements relative to the current layout rather than copies of the canvas size, so I leave them for now; the 640 in particular still needs a look later, since it is really half the width. Other files are changing too, and whether they rely on the same numbers still needs a check.

A test, or a manual pass, should pin down that at the current reference resolution every overlay, label and panel renders exactly where it did before, that tapping anywhere dismisses the help and score screens, and that swipe direction detection produces the same angles. Changing native_width and native_height temporarily should then show the full-screen elements still covering the whole canvas and the right-hand panels still flush right.